The pulse source's computed pulse width drifts each time Compute runs. The width is stored as a percentage and converted to a fraction, but repeated computations keep shrinking it, so 50 becomes 0.5, then 0.005, and so on. Each computation should give the same fraction from the configured percentage, however many times it runs.

Compute reads `period` and `width` into fields and then, in both the unrounded and rounded branches, does `width /= 100`, overwriting the field in place. `period` is handled correctly because its derived value goes into the separate `periodValue` field. `width` is not, so the percentage-to-fraction conversion changes the stored input. If `width` is not reloaded before the division on every call (probably it persists as a field across calls), each call divides the already-divided value again. The `pulseWidth` NumericParameter then gets an ever-smaller value.

I'll follow the existing pattern for `period`. I'll add a `widthValue` field, assign `width / 100` to it in both branches, and write `widthValue` into `pulseWidth`, so `width` stays a percentage. Dividing at the assignment site would also work, but keeping the two branches symmetric with `periodValue` is clearer. A test should call Compute twice with width 50 and check that `pulseWidth` is 0.5 both times. The zero-samples divide-by-zero in `periodValue` is a separate issue.